Source template codes are written as bare long numbers in several places in the data service. One appears in the block that picks a template from the source type or title, and another in the row builder that adds a default document template. Nobody can tell which template a number means, and a typo would go unnoticed. Each template should be referred to by a readable name defined in one place.

The template selection checks `source.SrcType` in upper case for BOOK, JOURNAL, NEWSPAPER and WEBSITE. It then checks `source.SourceTitle` for CERTIFICATE and CENSUS. Each match assigns a literal like 77729153271532533 to `source.TemplateCode`. Elsewhere, `drSource["TemplateCode"]` is set to the literal 77765378580141533L. These values only have meaning inside the genealogy application, so a reader has to guess. I'll add named constants to the shared `Constants` class so the same values are reused rather than retyped. Using an enum would force casts wherever the code expects a long. A lookup table keyed by type string would change the ordered Contains-based matching, and I want behaviour to stay exactly as it is.

The constants must hold the exact same numbers, or sources will be tagged with the wrong template. The CENSUS branch maps to the register template, so I'll name that constant for what the template is rather than for the word being matched. The constant used in the row builder must keep a long type, because the old literal had an L suffix. A test should confirm each branch yields the previous numeric value and that the default row still gets the document template code. Other hard-coded template numbers elsewhere in the project probably need a look too.